The optimization panel's tables still set QuickTable options through their old member names. Those are IsFixed on columns, and AllowColumnMenu and AllowColumnSort on the table. QuickTable's public surface is being renamed to clearer, consistently cased names, and other panels are being moved over at the same time. This panel needs to use the new names so the project builds against the updated table control. The variables, limits, targets and walk-forward tables should behave exactly as they do now: the same pinned columns, and column chooser and sorting still disabled where they are today.

Right now this panel builds several QuickTable instances and configures them by name. It pins column 0 of the variables and targets tables and column 3 of the limits table with IsFixed. It turns off the column menu on the targets and walk-forward tables with AllowColumnMenu, and turns off sorting on the targets table with AllowColumnSort. The table control is moving to renamed members. The other panels going through the same migration already use AllowSorting in place of sortColumns, HeaderVisible and ShowGridLines for the old header and gridline flags, and Width for width. Once the old names go away, this file stops compiling.

The fix is a pure rename, with no change in behaviour. IsFixed becomes Frozen, AllowColumnMenu becomes AllowColumnChooser, and AllowColumnSort becomes AllowSorting, which matches the name the profiler and output panels now use. I'm not touching members that keep their names here, such as FixedColumns, AllowColumnReorder, AllowColumnHide, Resizable, AllowTotal and AllowFiltering. Adding compatibility aliases on QuickTable would be an alternative, but the other call sites are being moved to the new names directly, so doing the same here keeps one vocabulary.

I still need to confirm two things. First, that Frozen on a single column pins it the way IsFixed did, including how it combines with FixedColumns = 1 on the targets table. Second, that AllowColumnChooser covers the same menu that AllowColumnMenu controlled. A quick check should open the optimization panel and confirm a few things: the first column of variables and targets and column 3 of limits stay pinned while scrolling, the targets table can't be sorted, and neither targets nor walk-forward offers the column chooser.